When I drag a furniture piece out of the inventory bar, the game sometimes picks the neighbouring slot's item, or none, instead of the one I pressed. The piece taken should always be the one whose slot the drag started on, whatever the finger does before the drag is recognised.

Right now TouchDragStart works out the slot from GetTouchPos(true).x at the moment the drag is recognised. By then the touch has already moved. A quick sideways swipe can carry the finger past a slotWidth boundary, or off the end of the bar, before the drag fires. The slot is then wrong, or falls outside 0..slotDefIDs.Count and nothing happens. What the player means is the slot under the press, not the one under the finger later.

I'll keep the press position in a field during TouchPress and use it in the same floor formula. TouchPress returns true so the popup still claims the touch. I assume that matches how it behaved before, but it needs a check against the base Popup. The bounds check stays as it is. A test should press on one slot, drag sideways across the next one, and check that the item removed from the inventory is the pressed slot's defID.